The code that runs a parameterised SQL statement against the household-ledger database is copied in several places. The account form carries one copy, the CSV import has its own inline loop, and the Home and Input test fixtures each keep a private Exec helper. Every copy opens the connection, binds the ? placeholders in order, executes the statement and closes the connection. I want a single shared way to do this, used by the forms and by the tests alike, so that a future change to connection handling only has to be made once. Behaviour should stay the same.

In the Input test fixture, SetUp seeds ユーザ設定, 口座, 費目設定テーブル and 内訳設定テーブル through a private Exec. Exec builds a command on Main.cdc.cn, adds each value as a "?" parameter, opens the connection, executes the statement and closes the connection again. HomeTests has an identical shared Exec. The account_add form exposes a public exec_param_sql with the same body. first_step calls that method, and a tools test in another fixture calls it too. csv_import opens the connection once and builds a new command for each row. The need here is duplication, not a defect.

The natural owner of this code is the connection wrapper, cdn_db_connection, reached as mainForm.cdc or Main.cdc. That class already provides exec_sql. I am adding exec_param_sql and a matching fill_param_dataset beside it. That lets set_list_items in account_add shrink to one call. One option is to keep account_add.exec_param_sql and have everyone else call it, but that ties tests and other forms to an unrelated form, so I am not doing that. The new method disposes its command, which the old copies did not do.

For this fixture the change is mechanical. Each Exec call becomes Main.cdc.exec_param_sql with the same SQL and the same arguments, and the private Exec is deleted. The ParamArray signature matches, so the two inline array loops pass c(0), c(1) and d(0), d(1) unchanged. The same applies to HomeTests and the tools test. In account_add, the OleDb import is no longer needed. In csv_import each row array r is passed directly as the ParamArray. One behavioural difference there is that the connection now opens and closes once per row instead of staying open for the whole loop. That is slower for large files but equivalent in result. Whether the wrapper's shared cm, da and ds fields are safe to reuse this way still needs a look.

For tests, the existing Input and Home fixtures should keep passing without changes, since their seed data now goes through the shared method. The tools test inserting into 収支 confirms that the method works from outside the wrapper. A CSV import test, if one exists, should confirm the row count and column order are preserved.